The hex helpers on CameraAddr, and the Util wrappers around them, have misleading names. ByteArrayToHexString takes a string, and HexStringToByteArray returns a string; neither touches a byte array. Anyone reading the save and load code for cameras, servers and config credentials is misled about what gets stored. The helpers should be named for what they actually convert, string to hex and back. Stored files must stay readable, and the encoding must not change.

Today CameraAddr.ByteArrayToHexString turns a string's characters into hex. HexStringToByteArray drops the first character and decodes the rest back into a string. Util wraps both, treating null as empty on the way out and null or empty as empty on the way back. I want to rename both pairs to StringToHexString and HexStringToString. Marking them obsolete, or adding aliases, would leave two names for the same thing. Nothing outside the project should depend on them, so a plain rename is cleaner. The bodies stay exactly as they are, so the hex written to cameras.xml, servers.xml and config.xml is unchanged and old files still load.

Every caller has to move in step. That covers the camera save and load paths in this file, the server list read and write in the climate code, and the emailPassword save and load in the config code. The config code has a comment saying its writer and reader must change together, and that comment names the decode helper, so it needs the new name too. A test that builds an expected Username attribute with Util.ByteArrayToHexString must switch to the new name.

While I'm in this area, I'll tidy a few small things that don't change behaviour. The lookup by Id can return cam directly instead of assigning result first. A few vague parameter and local names elsewhere get clearer ones: flag, count, tmp, tgt and addrList.

Existing tests should still pass. Round-tripping a credential through save and load should give back the same text, including an empty or null value.